Tidy up a few spots in the drone controller that are harder to read than they need to be. These are a temporary variable used only once in the coin-spawning loop, a vaguely named pool variable in the coin spawner, and redundant float casts in the chest-kick physics. Behaviour must stay exactly the same. The goal is code that is easier to follow before further work on coins and the drone.

The coroutine that watches coinSpawnPoint stores its y position in a local only to pass it straight into GenerateCoins, so I can pass the expression directly. In the single-coin spawner, the element taken from freeCoinsPool is called newTr. That name says nothing about what it holds. It is the coin Transform moved into activeCoinsPool, positioned at (x, y, 0) and activated, so I'm renaming it to coin. The declaration and all four uses sit in that one method, so nothing else needs touching. I'm leaving RemoveCoin's tr parameter alone, because changing that name isn't needed here.

The kick code casts Random.Range(-50, 50) and Random.Range(-10, 10) to float before AddForce and AddTorque. With int arguments this calls the int overload, which returns an int, and the argument then converts implicitly to float. The values and the overload are the same with or without the cast. I'm not switching to float literals, because that would pick the float overload and change the distribution, including the upper bound, which is exclusive for ints. That change in behaviour is not wanted. No test is needed beyond checking that the project compiles and that coins still spawn and recycle as before. A kicked drone should still get a random lateral impulse and spin.